The main application window is now called Panaterm, but the waveform graph form still refers to it by its old name, Welvarex. Those references sit in the measurement polling and transfer code. They drive the status bar messages ("measuring", "TriggerWaiting", "InTransmitting", "TransferCompleted", communication error) and the close-in-progress check. With the stale name, the form no longer matches the rest of the application. The graph form should talk to the renamed main window, and its status updates and close handling should behave exactly as they do today.

In the FrmGraph measurement timer path, every status update goes through the main window. MSD_measure's -1 result calls UpdStat with the CommunicationError text. The case-0 branch checks bit 4 of ErrByt and chooses between UpdStatFix with TriggerWaiting or measuring. The transfer branch posts InTransmitting and then TransferCompleted. The early-exit paths clear the status with an empty UpdStat: when the form is hidden, when IsCloseGoing(Timer1) reports a close after DoEvents, and when ErrorClose is set. All of these are qualified with Welvarex. The main window's identifier is now Panaterm, so these calls no longer point at the form that owns the status bar and the close logic.

I could keep a Welvarex alias or a small forwarding shim so the old name still resolves. That would leave two names for one window and hide the rename. I'd rather qualify the calls with Panaterm directly. It is a one-to-one substitution: the same members (UpdStat, UpdStatFix, IsCloseGoing), the same arguments, the same resource strings, the same order. IsCloseGoing must still receive Timer1, because the timer argument is probably what it uses to stop polling when a close is underway. In the wait loop after Label25, pInTransmitting must still be reset to False before Exit Sub when IsCloseGoing fires. Otherwise the transmitting flag stays stuck, and the comment above it promises it clears on every exit path.

This file is not the only one. The other FrmGraph partial (measure item and trigger fetch, trigger send, interruption paths) uses the same calls. So do FrmAlm (dsp_pdf, ToolStrip1 enable/disable, the MnuFil.DropDownOpening handler, UpdStat/UpdStatFix, IsCloseGoing) and FrmDtrDiag (IsCloseGoing(TimPolling), UpdStat). FrmDtrDiag also qualifies msd_cmd with Minas6ToolComm, and that can drop to plain msd_cmd. I still need to search the rest of the project for leftover Welvarex references. The IcoWELVAREX resource key is a string, not a reference to the form, so it stays.

For testing, the build has to resolve every main-window reference. Then, during a measurement, the status bar should show TriggerWaiting while bit 4 is set, measuring otherwise, and InTransmitting followed by TransferCompleted after the transfer. Closing or hiding the graph form mid-measurement should clear the status and stop the timer without leaving pInTransmitting set.